Unregistering a key leaves any threads currently waiting on that key blocked forever, because nothing ever wakes them. Unregistering should release those waiters so they can return. Registration should also stop taking the same lock again on a thread that already holds it.

When a waiter finds its key missing, it upgrades to the writer lock and calls Register(key), which takes the same lock again on the same thread. That only works because the ReaderWriterLock writer lock is reentrant. Since the writer lock is already held at that point and the key has just been checked as absent, I can add the new entry to _locks directly. That removes the dependence on reentrancy. It also avoids the nested acquire and release that Register probably does.

The real bug is in unregistering. The entry is removed from _locks, but its object is dropped without ever being pulsed, so every thread in Monitor.Wait on it stays blocked. Before removing the entry, I take a reference to its object. After removing it, I lock that object and call Monitor.PulseAll so every waiter wakes, not just one. The comment in the wait method needs updating to match. A test should block a few waiters on a key, unregister the key, and check that all of them return. It is still worth checking a waiter that has fetched the object but has not yet entered Wait when PulseAll fires. Because pulses are not remembered, that waiter probably still misses it.